When an assistant reply is deanonymized while it streams, the result can differ from deanonymizing the same reply as a whole. If a known pseudonym such as "P10" starts a new chunk right after a word character, for example "abc" in one chunk and "P10" in the next, the streaming path replaces it. The whole-response path sees "abcP10" and correctly leaves it alone. Both paths should produce identical text for the same input, however the stream happens to be split into chunks.

Right now the stream rewriter holds back any trailing fragment and passes only the settled prefix to `Rewrite`. `Rewrite` runs two regex passes: bracketed tokens first, then bare tokens. The bare pass decides whether a token stands alone by looking behind it. Each settled chunk reaches `Rewrite` as a fresh string, so at offset zero the lookbehind sees nothing. A token at the start of a chunk therefore counts as standalone even when the previous chunk ended in a letter. `Flush` has the same problem with the held tail.

My plan is to keep the last character the rewriter has emitted and place it in front of the next settled text. `Rewrite` gets a `startAt` argument, with a default of 0 so existing callers don't change, and both `Regex.Replace` calls receive it with a count of -1. Matches can then only begin at or after `startAt`, while the lookbehind can still read the prefix. Because the prefix is never changed, I can cut it off the result by its length.

I considered rerunning `Rewrite` over all text emitted so far. That would cost quadratic time and could rewrite text that has already gone out. One character appears to be all the lookbehind needs; I still need to confirm that against the bare pattern. `Flush` copies the stored character, resets it, and then uses the copy the same way, so a rewriter never passes context beyond the end of its stream. I also need to check that `Push` never reaches the `settled[^1..]` slice with an empty settled string.

Tests should pin down several cases:
- "abc" followed by a known "P10" stays "abcP10".
- "abc " followed by "P10" is still rewritten.
- The same holds when the token comes out through `Flush`.
- `Rewrite` with a nonzero `startAt` leaves the text before it unchanged.